In PermissionCollection, the lookups that fetch permissions by category and fetch one permission by name do not reach the collection's inherited filtering, so they break. Both lookups should filter the collection by their criterion again, so callers get the matching permissions back.

Each lookup declares a local named `filter` holding a HelmCollectionFilter. It adds a single criterion: CategoryId compared as a string in one lookup, Name in the other. It then calls `Filter(filter, DirectCast(recordSet, HelmObjectList(Of Permission)))`. Visual Basic ignores case, so the bare `Filter` binds to the local variable rather than the inherited filtering method. The call is probably read as an index or default-property access on the HelmCollectionFilter, which either fails to build or does not run the filter.

I can fix this either by renaming the local in both lookups or by qualifying the call as `Me.Filter`. I am qualifying the call. It touches only the call sites, keeps the familiar variable name, and still resolves through the instance. The name lookup returns `recordSet(0)`, and I am leaving its behaviour on no match as it is. A test should check that the category lookup returns only permissions in that category and that the name lookup returns the expected permission.